Switching straight from the dock tool to the decor tool, or back, can leave the tool wheel in the wrong state. It may stay claimed when no tool wants it, or be dropped while the new tool is held. The wheel should follow whichever tool is held, whatever the order in which the tools update.

Today the dock tool's postfix keeps a static `steering` flag. It calls `KwToolWheel.Own` only while `live` is true, and once more with false on the first frame it stops being live. The decor tool's `Away` works the same way: it calls `Own(false)` once, when `held` flips. The goal of that one-shot release was to let another tool own the wheel. But ownership then hangs on edge transitions and on the order in which the two tools update each frame. A release that lands after the other tool's claim in the same frame drops the wheel while that tool is held. A release that never fires leaves the wheel claimed.

I am dropping the edge tracking. The dock tool will call `Own(live)` every frame, and `Away` will call `Own(false)` every frame before its early return. This only works if `KwToolWheel` merges each frame's claims rather than letting the last call win, so I still need to check that, and probably change it.

A test should hold each tool, switch straight to the other, then put both away. It should also check the case where input is blocked by the build menu or text entry.